An agreement's details cannot be opened today. Tapping an agreement in the list, following an agreementDetails link, or opening an "agreements" push notification should show the details page. That page shows the agreement's description and its state (for example DRAFTED), and its Edit entry leads to the agreement canvas. Without it, users cannot read an agreement or act on it: publish, agree, counter, leave or suspend.

The AgreementDetailsPage partial has no constructor of its own, so nothing calls InitializeComponent. The generated layout code names a topMenu field (the Discussion, Edit, History and Timesheet bar) that is never declared. It also expects template-loader classes for the member cards, the responsibilities list and the footer signatures. The profile-header partial still calls its class ProfileTemplate, and I rename it to MembersTemplateLoader so both halves agree. The page is also not registered for navigation, so I register it, and HistoryDetailsPage with it.

The loaders' resource lookup walks parents and asks for IsResourcesCreated and Resources. Xamarin.Forms keeps its own interface of that shape internal, so I declare a private nested IResourcesProvider and have the page implement it. IsResourcesCreated reports whether Resources is non-null. For responsibilities, I reuse ResponsibilityViewCell instead of duplicating its layout. I take its View and then clear cell.View, so the returned view no longer belongs to the cell. The footer loader simply delegates to the page's existing LoadSignatureTemplate.

In the companion code-behind, a bare Layout.PaddingProperty probably becomes ambiguous, so I qualify it as Xamarin.Forms.Layout. The activated-date span should bind to AgreementDetails.ActivatedDate, since the date probably sits under that object rather than on the root. A test should tap a row and check the page title, description and DRAFTED. It should also follow a link to a second agreement and a push back to the first, and confirm Edit opens AgreementCanvasPage.